Most menu buttons make no sound when pressed. This includes restart, menu and score on the game-over screen, resume, play, team icons and close. A tap should feel acknowledged, so every dialog button should play the standard button click sound when the player presses it.

The click handlers in GameOverDialog go straight to their actions. OnRestartButtonClick hides and calls GameController.Restart, OnMenuButtonClick hides, shows the menu and opens the logo dialog, and OnScoreButtonClick reports to Analytics and opens the leaderboard. None of them gives audio feedback, and the other dialogs' handlers are in the same state. AudioPlayer already offers PlayButtonSfx, so I call it as the first statement of each handler. Putting it first means the sound starts before Hide or a scene change runs, and before the leaderboard UI takes focus.

I could try a single hook in the Dialog base class or in tk2dUIItem, but the handlers are separate private methods wired per button. Explicit calls keep this simple and obvious. I make the same edit in PauseDialog, LogoDialog and TeamSelectDialog, including team icon taps. A test should tap restart and then check that some on-screen AudioSource is playing a clip named "Button".